Test scenes are built with helpers that are spread around in odd places. Areas, items and sounds come from the same class that starts and drives a scene. Animals come from a static method on the animal test class, so the park and street item tests have to reach into another fixture to get a bear or a cat. This couples the test classes to each other and makes it hard to find where scene construction lives. I want every test to build its areas, items, animals and sounds through one shared place, separate from the helpers that run the scene.

Today `AnimalTests` has a public static `Make(name, type, area, x, y)` that only forwards to `Scenes.Animal`. The park tests and the street item tests call `AnimalTests.Make` whenever they need an animal. Everything else in scene setup, meaning `Area<T>`, `Item<T>` and `Sound`, is called through `ItemScene`. `ItemScene` is also what the tests use for `Reset`, `Start`, `Drag` and `Camera`. So a single class holds both "build the scene" and "run the scene", and building animals goes through a test class. A `Scenes` type already exists and already provides `Animal`, so it is the natural home for the rest of the builders.

My plan is to have the tests call `Scenes.Area<T>`, `Scenes.Item<T>`, `Scenes.Sound` and `Scenes.Animal` directly, and to delete `AnimalTests.Make`. One option is to keep `Make` or add thin forwarders on `ItemScene` so fewer call sites change. I'm rejecting that because it keeps the two entry points that caused the confusion. It would also leave `ParkTests` and `StreetItemTests` depending on `AnimalTests` for no real reason. Updating the call sites is mechanical, and it leaves one obvious place to look.

I'm not moving the runtime helpers. `ItemScene.Reset()` in the constructors stays, and so do `ItemScene.Start(...)`, `ItemScene.Drag(...)` and `ItemScene.Camera`. Helpers local to a fixture, like `PetTests.Pet`, `ParkTests.Ducks` and the `StreetScene` utilities, stay where they are. Inside them I only change the calls to `Scenes`. In the monster wardrobe setup, the `Inside` slot uses the overload that takes a parent transform, `wardrobe.transform`. That overload has to exist on `Scenes.Area` as well. The `Pet` helper needs it too, for the mouth and the necklace. I still need to check that `Scenes` exposes `Area<T>` with and without the parent argument, `Item<T>` with a null area (the blot prefab passes null), and `Sound(string)` returning the `SoundInfo` that `SoundList.sounds` and `customSounds` expect. If those are still implemented on `ItemScene`, they have to move to `Scenes` and be removed from `ItemScene`. Leaving both copies would bring the ambiguity straight back.

There are a few edge cases. Chained `.Set(...)` calls on the return values must keep working, so the `Scenes` methods have to return the concrete generic type and not a base class. The monster chains `.Set("uniqueDataID", ...)` onto the result of `Scenes.Animal`. The mouth slot chains `.Set("acceptedSizes", ...)` onto an area. `ItemScene.Reset()` probably clears state that the builders register, such as the area lists that `Start` consumes. If `Scenes` keeps any registry of its own, reset has to clear it too, or one test's objects would leak into the next. I also need to check that `ItemScene.Start` still sees areas that were made through `Scenes`.

Other files beyond these four fixtures probably call `ItemScene.Area`, `ItemScene.Item` or `ItemScene.Sound` as well. Once the builders leave `ItemScene`, the compiler will list every remaining call, and I'll update each one the same way. Any other caller of `AnimalTests.Make` will fail to compile once it is deleted, and I'll point those at `Scenes.Animal`.

This is a refactor, so the existing tests are the specification. After it, the animal parts, hair colour and costume tests, the face and blink timing, seating and holding, the monster release, and the park, street and pet tests should all pass unchanged. No new behaviour needs a test. The compile step is what pins down that nothing still goes through the old entry points.